When a GetAccountInfo API task is built with a SAML type, that type is thrown away, and the instance always reports SamlType.None. Accounts created through SAML during this task then get the wrong SAML type. The caller's value should be kept and used.

The GetAccountInfoApiTask constructor takes a samlType parameter that defaults to Accounts.SamlType.None. It copies authmethod, pCertKey and salt into fields, but it never assigns samlType, so _samlType keeps its default. The doc comment even says the value stays None for every instance. Any later code that reads _samlType to create a new SAML account therefore sees None, whatever the caller passed. I should check where _samlType is read to confirm it is only used on that account-creation path.

The fix is to assign _samlType = samlType next to the other field assignments, and to update the summary so it says the value is stored and used when a new SAML account is created. I could instead pass samlType straight into the creation call, but authmethod, pCertKey and salt are already kept as fields and read later, so storing it keeps the pattern the same. Callers that leave out the argument still get None, so nothing changes for them. A test should build the task with a non-None SamlType and check that a newly created SAML account carries that type, and also that the default still gives None.